On machines with a comma decimal separator, such as German or French locales, numeric values in this variable class parse and format wrongly. A script or data value like "0.5" is misread or fails. Number parsing and formatting should behave the same on every system locale, so content files load correctly everywhere.

Right now, when a float is set, the class caches its text form with m_fValue.ToString(). When it receives a string, it tries Convert.ToDouble(value) and, if that works, marks the variable VARTYPE.CONSTANT. Both calls use the current thread culture. On a comma-decimal locale, "1.5" probably either fails to parse, so the value is not treated as a constant, or the separator is taken as grouping and the wrong number comes out. The cached m_String also comes out as "1,5", so text produced here does not round-trip through the same parser.

I pass CultureInfo.InvariantCulture to both the parse and the format. The data files are authored with dots, so a fixed culture matches them. Changing the thread culture globally at startup could also work, but it would affect user-facing text too. The same fix is going into the settings, algebra and XML loaders, which read attributes like scale and seconds. A test should run under a comma-decimal culture and check that "1.5" becomes a constant with value 1.5 and that the string form reads "1.5".